Several surgery test classes each keep their own copy of a helper that places an empty object at a world position. They also each have their own "step the clock until something happens" loop, and these loops differ in time limit and in how a timeout fails. Some never fail at all. The tests should share one behaviour, so that a game that stalls always fails the test with a clear message.

Brain, Finger and Nose tests each define the same static At that makes an object with Make and sets its transform position. Brain has a RunUntil with a 20-second limit and the message "the game never got there". Chin has Until with a 30-second limit and the message "the game waits for something the player cannot do". Skin has an Until that returns a bool. All of its callers wrap it in Assert.True, but any unchecked call could just continue after a timeout. I'll move At and one RunUntil into the SurgeryTest base class as protected statics. RunUntil keeps Chin's 30-second default and message, asserts on every step, and steps Engine in 0.02 increments.

A bool-returning helper would let callers forget to assert, so the shared one asserts itself. Skin then loses its per-tool message ("never came"). That is an accepted trade for consistency. Brain's tests now get 30 seconds instead of 20, which only loosens them. Every duplicate has to go, and each caller switches to RunUntil. Otherwise the static methods in the derived classes would hide the base versions. The existing level tests should still pass unchanged.